The crayon-tap handler in PanelDownPen has casts that do nothing. They appear in the colour broadcast and in the tap-effect instantiation, and the same clutter is spread across other panel scripts. Remove them so the code reads cleanly and matches the other panels, with no change in behaviour.

When a crayon is tapped, the handler reads the tk2dSprite colour into color2, a Color, and then broadcasts it on "colorS2" with an explicit (Color) cast. That cast does nothing. The touch effect is spawned with (GameObject) Instantiate(touchTX, ...) and destroyed after one second. If touchTX is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so that cast is also redundant. I still need to check that field's declared type, because if it is a plain Object the cast is required. The same tidy-up applies in the sibling panels PanelDownPen1 and PanelDownFen, and in the other scripts that use "as GameObject" or (float)/(long) casts.

Dropping the casts should not change any type the compiler resolves. The broadcast still sends a Color plus the int 1, so listeners registered for that signature keep receiving it. No dedicated test is needed. A build confirms the overloads still resolve, and a manual tap should still show the touch effect and the colour change.